The password-reset update still wraps the hash and salt values in explicit casts to object when it assigns them to the command parameters. These casts are redundant and add noise. The code should read cleanly while storing exactly the same values as before.

In the final stage of `LokalePasswortRuecksetzung`, the update on `dbo.oo_users` adds two VarBinary parameters, `@h` with size 64 and `@s` with size 16. It assigns `(object)hash` and `(object)salt` to their `Value`. `SqlParameter.Value` is already typed as object, and `hash` and `salt` are probably byte arrays. A byte array is a reference type, so it converts to object implicitly with no boxing. Dropping the casts therefore changes nothing at runtime. It only removes a redundancy that analyzers flag. The same cleanup applies to other spots in the codebase with unnecessary casts, such as `(object)userId`, `(long)` and `(int)` casts, and the `Clone` cast. Each of those needs its own check that the cast really is an identity or implicit conversion.

A null value would behave the same either way: the cast never turned null into `DBNull`, so it still does not. A test only needs to confirm that after a reset, the stored hash and salt bytes match what was computed and that `ExecuteNonQueryAsync` reports one updated row.